Several boolean property getters on the pipe wrapper classes, such as the mark-combine-mode, normal-mark and leader-mark checks, turn the native result into a bool through a needless integer temporary and if/else branches. This makes simple getters hard to read and review. They should return the same values as today, written as direct, readable conversions, matching similar cleanups across the other wrapper classes.

Each getter now declares an int, sets it to 0 or 1 from the native call, then builds the bool from a non-zero test on that int. For PipeGetIsMarkCombineMode the native function already gives a bool, so all of this is an identity and I can assign its result directly. PipeIsNormalMark and PipeIsLeaderMark are compared with zero, so they probably return an integer. For those, comparing the result with 0 and taking "not equal" keeps any non-zero value meaning true, just as before. A cast would not express that as clearly.

The GC.KeepAlive(this) call after the native call must stay where it is so the wrapper is not collected while GetImpObj's pointer is still in use. The MarshalAs U1 return attribute stays as well. I am making the same change across the other wrappers: PipeBase, StayBar, SteelBar, Support, ClusteredPipe, Drawback, StayWire and PipeVSectionBase. A test should check that each property returns true for a non-zero or true native result, including values other than 1, and false for zero.